Several test helpers that read a value from the store inside a service scope each repeat the same boilerplate. They declare a local set to default, assign it from inside the async lambda, await the scope, and then return the local. This shows up in the install/configuration tests, the checkout tests and the store fixture. It is noisy, easy to get wrong, and hides what each helper actually fetches. I want these helpers to return their value straight from the scoped lambda.

Today `StoreFixture.InScopeAsync` only takes a `Func<IServiceProvider, Task>`. So every helper that needs a result, such as `InstalledStateAsync` and `DescriptionsAsync` here, and `CartAsync`, `OrderAsync` and `NotesAsync` elsewhere, captures a mutable local in a closure, awaits the scope and returns the captured value. I want a generic overload on the fixture that takes a `Func<IServiceProvider, Task<T>>` and hands back the lambda's result. That overload can hide the capture-and-return pattern once, internally, on top of `StoreHost.InScopeAsync(App, ...)`. The alternative is a `StoreHost` change, but that would reach beyond the fixture, and the fixture is the single place all these tests already go through. With the overload in place, each helper becomes an expression-bodied method returning `store.InScopeAsync(...)`, and the lambda simply `return`s the tuple.

In this file, both tuple helpers keep their named-element return types. The tuple the lambda builds converts to `(string Description, string Terminal, bool Active)` and `(string Store, string AllStores)`, so inference on `T` should still work. The awaits inside stay in the same order, so the settings and localization lookups behave as before. The callers of these helpers don't change. Overload resolution between the two `InScopeAsync` forms needs care: a lambda that returns a value should bind to the generic one. The existing tests that assert installed state and per-store descriptions are the check that the returned values are still correct.